The launcher builds its launch options inside the launch-script export handler. The checks and settings there include the Java selection, the minimum memory of 256 MB, the global defaults and the per-version profile overrides. Launching the game should use exactly the same assembled options, so that an exported script and a real launch never disagree. That means the options have to be available outside the export handler.

Right now OnExportLaunchScript does everything in one body. It returns if no version is selected. It logs an error and returns if CmbJava has no JavaInfo selected. It also logs and returns if TxtMemory isn't an integer of at least 256. After those checks it fills a LaunchOptions from the UI and global settings and calls ApplyProfileLaunchSettings last, so per-version settings override the defaults. Only after all that does it go on to the SaveFileDialog. Launching needs the same validated options. Copying this block into the launch path would let the two drift apart, for example when a new profile override gets added to only one of them.

So I'm pulling the validation and assembly into a private method that returns LaunchOptions, or null when a check fails. It keeps the existing AppendLog messages, so the caller only needs a null check. I chose a nullable return over exceptions because the failures are ordinary user-input problems that are already reported to the log. The export handler then calls this method and bails if the result is null. It also bails if _selected is null, because the code after that point still reads it. The ordering of ApplyProfileLaunchSettings after the global defaults must stay the same. A test should check that an invalid memory value or a missing Java yields null with the right log line. It should also check that profile settings still win over the globals in the returned options.